In the job's time entries on layout 12, ticking or unticking a time entry's billable box does not save. The choice is lost on refresh, and the entry stays billed or unbilled as it was. The billable mark edited in that grid should be stored on the time entry, the same way a billable change is stored elsewhere.

Today the service only reads the layout 12 rows through GetJobExpenseTimeEntry12EditViewSettings, which wraps a stored procedure. The result type has no IsBillable member, and there is no update method for GetJobExpenseTimeEntry12EditViewSettingsResult. So a client change to the grid's billable box has nothing to carry it and nowhere to be submitted. I need to map the procedure's IsBillable bit on the result class and add an update method.

The row is the procedure's output, not a table entity, so attaching it to the DataContext for a normal submit would not work. Instead I write the one edited column directly: UPDATE dbo.TimeReg SET IsBillable by RecId, through ExecuteCommand with parameters. This matches how TimeEntryService probably writes a changed Billable, which still needs a look. I deliberately leave every other column alone. A test should flip IsBillable on one row and confirm that only that TimeReg row's IsBillable changes.